The test-server code under MelviRix.Server.Test should build cleanly as part of the service rework. This file still imports namespaces it no longer uses. It also passes the raw-data buffer to the engine's GetRawData by reference, while the operation now hands back a freshly filled buffer. Bring the file in line so it compiles against the current API.

Today the file imports System.Data.Objects, MelviRix.Data.Logic and MelviRix.Server.Common, and the part shown uses none of them. A sibling file in the same rework drops the same three imports. The new ITest interface declares GetRawData with the buffer as an out parameter, and startNo and endNo stay ref. The call here on engine still passes `ref buffer`, so it will probably stop compiling once the engine's GetRawData takes an out buffer too. That signature still needs checking. I change the call to `out buffer` and remove the three imports. Passing out is the right choice because the callee always fills the buffer and never reads one from the caller.

The local can keep its initialiser of null. With out, that value is simply never read. The loop still sets readDataNo to endNo + 1 after the call, so reading resumes right after the last number received. A test should confirm that consecutive reads cover contiguous ranges with no gaps and no overlaps. I also need to check the rest of the file for any remaining use of the dropped namespaces.